The service proxy types the WMS import/export filters rely on are now meant to come from the AldedorSvc service reference instead of EnolaSvc. The delivery order export filter still refers to EnolaSvc. It should use the same proxy types as the IExport/IImport contracts and the forms that call it, so the whole set builds and fits together.

The delivery order export filter imports enolasoapclient.EnolaSvc and declares SetParameters with a bare ImportExportFilter, taking RoleContainer and the other service types from that namespace. The shared IExport and IImport interfaces, the sibling filters and the DeliveryOrderImportSf form are all moving to enolasoapclient.AldedorSvc. Once the interface expects the AldedorSvc filter type, this class no longer implements IExport unless it changes too. I switch the using directive so RoleContainer and the other proxy types resolve to AldedorSvc.

I also fully qualify the filter parameter as enolasoapclient.AldedorSvc.ImportExportFilter rather than leaving the short name. The enclosing namespace is renvomex.ImportExportFilter.WMS..., so a bare ImportExportFilter can be read as that namespace instead of the proxy type. Writing the full name matches the signature in IExport and the other filters, and it removes any doubt about which type is meant.

Other files that still reference EnolaSvc probably need the same treatment. A build is the real check. A small test should create the exporter through IExport and call SetParameters with an AldedorSvc filter and a List<int> of order ids.